On iPhone, the store button still opens the Android market link, because the same link is used on every platform. iOS players should be sent to the iPhone link, or to the iPad link on an iPad, so the store button works for them.

Today URLNavigate.Click calls Application.OpenURL(androidURL) on every platform, and a comment says so. The component already has iphoneURL and ipadURL fields and a static isIpad flag, but Click never reads them. The fix is to branch on Application.platform. When it is RuntimePlatform.IPhonePlayer, Click opens ipadURL if isIpad is set and iphoneURL otherwise. Every other platform keeps androidURL, so Android and the editor behave as before. I am choosing the platform check over a compile-time #if because the test harness's Player can switch the platform at runtime, which a compile-time switch would not allow.

The links test should give the store both an androidURL and an iphoneURL. The existing checks should stay as they are. Then it sets Player.Platform to IPhonePlayer, taps the store, and asserts that the last entry in Player.OpenedURLs is "itms://book". The iPad branch goes untested here. It probably deserves its own case later.